Page navigation in the step 7 handler jumps by hard-coded tab numbers: 2 for frequency setup, 8 for results. If the tab order changes, these silently land on the wrong page. Navigation should always reach the intended setup and results pages, whatever the tab order.

The step 7 handler shows a two-button dialog. "Setup" sets tabControlMain.SelectedIndex to 2, which is meant to be the frequency setup page, and a comment says so. When no dialog is needed, the handler sets 8 for the results page. Elsewhere the class already maps pages to indices through PageIndexEnum and named constants. Until now the setup constant was called indexOfConnectPage and the introduction constant indexOfHelpPage, and those names no longer matched what the pages are. Since I am renaming them to indexOfSetupMeasurementPage, indexOfIntroductionPage and so on, this is the moment to replace the literals with the constants.

I use the existing constants, not new ones, so that all navigation goes through one mapping. Once the numbers are gone, the comments that explain them can go too. The other places that jump to the settings or waiting page need the same treatment, and every use of the old names has to move to the new ones. I also want to look through the rest of the project for any other hard-coded tab numbers. A test should check that "Setup" lands on PageSetupMeasurement and that the other path lands on PageResults.